The test helper that simulates a keypad key press in the main window's QA routines has a misleading name, QtKeyboard. It suggests a Qt toolkit or some Qt-specific keyboard, when in fact it sends a synthetic WPF key-down through the window's preview handler. Anyone reading the open-sale repeat tests, the scanner-burst tests or the search-routing assertions can misread what they exercise. The helper should have a name that says what it does, used the same way at every call site and in comments. The tests should behave exactly as they do now.

Today `QtKeyboard(Key)` returns a bool and routes a synthetic key as a preview key-down, so it goes through the same handler as real keypad input. `TypeDigits` calls it once per character, mapping each one to the digit key at the same offset from `Key.D0`. In this file the open-sale repeat scenario calls it directly for V, I and E. The sequence is: 500 then V twice gives one line at quantity 2. I with no new amount adds nothing. V after that does not repeat. 1500 then E, and E again, brings the total to 4000. 500 then V merges into the existing line. Opening and closing search disarms the repeat. The name "Qt" has nothing to do with any of this. The code is WPF and the helper only raises a key-down, so the name misleads.

I'm renaming it `SendKeyDown`. That says exactly what it does: it sends the key-down half of a press and nothing else. The text half is still raised separately through `Window_PreviewTextInput` where a test needs it. One alternative is a name like `PressKey`. I'm rejecting it because it implies a full press including text input, and the scanner tests deliberately pair the key-down with a separate text composition. Wrapping the old name instead of renaming it would leave the confusion in place, so it is a plain rename.

Everything that uses the helper has to move together. That covers the definition and `TypeDigits`. It covers the `Press` local function and the search-routing assertion, which checks that D1, OemPlus and Tab return false and that `_barcodeBurst.HasInput` stays false. Its comment names the helper, so the comment needs updating too. It also covers the scanner letter loop and the delayed V after the typed amount, plus the calls in this file. I'll search the whole project for any remaining `QtKeyboard` so the build doesn't break on a missed call site.

Behaviour must not change. The existing `QaStore.Require` checks in this file, such as REPEAT_SAME_GROUP_KEY_INCREMENTS_LINE_AND_LEAVES_AMOUNT_ZERO and SEARCH_NAVIGATION_DISARMS_OPEN_SALE_REPEAT, together with the search-routing assertion elsewhere, already pin the semantics. They should pass unchanged after the rename. No new test is needed.